The multicast broadcast receiver in this controller breaks too easily. When the byte processing worker stops, it throws an exception. A single failed receive ends the receive loop silently, so packets stop arriving until a restart. The socket's address-reuse option is set only after binding, so it has no effect on that bind and a second listener on the same port cannot coexist. Replaying the binary dump fails if the processing thread was never started. I want the receiver to keep running through transient errors, to log them, to shut down cleanly, and to let replay work standalone.

Today the worker in StartTALRELIABcastByteProcessingThread loops until mblnStopServer is set, sleeping 20 ms between passes. After the loop it throws an exception with the text " Process Byte Data Thread Exiting!!!! ". On the network side, the UdpClient is constructed directly with mobjUDPIPEndPoint, which binds it at once. ReuseAddress is applied afterwards, so it does nothing for that bind. ReceiveCallback calls EndReceive, decodes through ProcessMessage, and then re-arms with BeginReceive. Nothing in it is guarded, so any exception from EndReceive or ProcessMessage means BeginReceive is never called again and the receive chain ends. ReleaseBinaryData assumes mobjByteArrayProcessingQueue already exists, because only the processing-thread starter creates it.

The throw at worker exit is the wrong way to end a thread that is meant to stop. A normal shutdown should not surface as an unhandled exception. I'll print the same message text with Console.WriteLine and let the method return. The bind ordering needs a real fix. I'll build the UdpClient from the endpoint's AddressFamily only, set ReuseAddress, and then call Client.Bind on the endpoint explicitly before JoinMulticastGroup. The comment there currently describes the broken ordering, so it has to be rewritten to match.

For ReceiveCallback I considered one try block around everything. The problem is that if BeginReceive sat inside the same block as EndReceive, an error in decoding would skip the re-arm, which is exactly the current failure. So I'll use two separate try/catch blocks. The first covers EndReceive plus ProcessMessage and logs through Global.WriteToLogFile. The second covers BeginReceive and logs separately. The chain then keeps going after a bad packet. One edge case: after the client is closed, EndReceive will probably throw ObjectDisposedException. BeginReceive would throw too, and both get logged, but because the re-arm fails the loop does not spin. That is acceptable. The slow-decoder note still holds, since decoding stays on the callback thread.

For ReleaseBinaryData, the simplest fix is to check whether mobjByteArrayProcessingQueue is null and, if so, call StartTALRELIABcastByteProcessingThread before reading FileBinaryDump.txt. That creates the queue and also starts a consumer, so the replayed packets actually get drained rather than piling up. If the queue already exists, the thread is not started twice. The doc comments on both methods currently say one depends on the other having run, and they need to describe the new behaviour instead.

Tests should pin down several things. Setting mblnStopServer should end the worker without an exception. A receive whose processing throws should still be followed by further receives. Two listeners should be able to bind the same port with reuse enabled, if the platform allows it. ReleaseBinaryData called on a fresh instance should enqueue and process the dumped packets without a null reference.